Our lab-object setup scripts set the position, rotation and velocity limit-type fields (limitPXType, limitEXType, limitVYType and the rest) with bare numbers such as 0, 1 and 2. A reader can't tell which number means no limit, a fixed value or a bounded range. I want these assignments to state their meaning by name across the project, with no change in behaviour.

In ChemicalS_S the sample's three position limit types are set to 2 and its three Euler-angle limit types to 1. Next to them are limitMinPosition/limitMaxPosition, derived from the desktop bounds, and a limitMinEulerAngles of zero. From that pairing, 2 reads as "clamp within an interval" and 1 as "hold fixed". Other scripts use 0 where an axis is left free. That meaning lives only in whatever code consumes these fields, so every script repeats magic numbers.

I'll use named constants from ConstLimit: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I'm not introducing a new enum type, because the fields probably stay integer-typed and constants need no casts or changes to the consuming code. Each constant must equal the number it replaces, and I need to confirm that against the definition. I'll sweep every script that sets these fields, including the velocity ones in _LvZhiPian_S and the mixed cases in the nail and ruler scripts. Nothing functional should change. A reasonable check is that the constants resolve to 0, 1 and 2 and that object limits behave as before.